The rule test about enemies reaching the castle only checks that an easy enemy takes one hit point off the castle and goes back at full Hp. It says nothing about hard enemies doing more damage at the castle, so a regression there would go unnoticed. The test should pin down both damage amounts, and stray spawns must not be able to disturb the castle's hit points during it.

Today HardEnemiesTakeATapAndGrowAndEnemiesAtTheCastleHurtItAndGoBack loads the scene, checks that a hard enemy grows to a MaxHp of 5 after waiting, then takes one EasyEnemy from the pool near the castle. It sets its Hp to 0.5, waits up to 2 seconds for it to deactivate, and checks that the castle hp dropped by exactly one relative to a snapshot. The hard enemy's castle damage is never covered. A relative snapshot also hides any earlier change to castle hp, such as an enemy from the normal spawner arriving during the 20-second wait.

I want to turn the spawner off with GameManager.instance.Spwan.SetActive(false) right after loading, and look up the castle PlayerControl once. Then I loop over "HardEnemy" and "EasyEnemy": each is placed at the castle, weakened, and must deactivate and come back at full Hp. Once both are done, I assert an absolute castle hp of 26, meaning 3 damage from the hard enemy and 1 from the easy one. That 26 assumes the castle starts at 30 under level 1, and that the earlier 20-second wait on the grown hard enemy does not touch the castle; I still need to check both. An absolute value is stricter than two relative deltas. Any unexpected hit then shows up in the test, which is why silencing the spawner comes first.